The results screen's `Update` and stats code carries needless clutter. It uses a throwaway local flag to compare against `startOnce`, plus temporary strings with redundant `as string` casts when building the time labels. Tidy this so the code reads clearly, without changing what the screen shows or when.

In `Update`, a local `bool one = true` is declared on every frame. Its only use is `startOnce == one`, so that comparison is just `startOnce == true`. Writing it out directly drops the pointless local while keeping the same behaviour. The coroutine `stat` still starts once, after which `startOnce` is set to false. I keep the explicit `== true` rather than changing the form of the check, so the intent stays obvious.

In the stats code, `playerTimeString` and `cmpTimeString` are built with `string.Concat(x.ToString() as string, " s ")` and then assigned to the text meshes. `ToString()` already returns a string, so the `as string` does nothing. I can assign the concatenation straight to `playertimetext.text` and `cmptimetext.text` and leave the `Commit()` calls in place.

The rendered labels should be identical, a number followed by " s ". A check should confirm that both times and the race bonus display the same as before, and that `stat` runs only once.